The C# report-code converter is hard to follow because several names say the wrong thing. The brace characters are called `startParan` and `endParan`. The index of the report's base-class name is called `ardes`. The position of the `;` that ends the resource-manager call is called `parenIndex`. Anyone reading the brace-matching or replacement logic has to work out what each variable really holds. I want these renamed to describe what they are. The converter's output on any input must stay exactly the same.

This file rewrites C# report code in three places. It finds the class whose base is the older ActiveReport type and swaps the AR1 or AR2 name for REPLACE_AR, skipping it when a '3' already follows. It cuts out the InitializeReport body from the first '{' to the next '}'. It replaces the resource-manager construction up to the first ';' after it. The logic is fine for my purpose, but the names get in the way. `startParan` and `endParan` hold '{' and '}', which are braces, not parentheses. `parenIndex` holds the result of `code.IndexOf(";", index)`, so it is the semicolon's position, not a parenthesis. `ardes` holds where AR1 or AR2 was found, and what that name means is unclear.

I'll rename the two constants to `openBrace` and `closeBrace` and use them where the initReport body is located and where the InitializeComponent block starts. `parenIndex` becomes `semicolonIndex` everywhere it appears: the -1 check, the combined guard, and both `Substring` calls for the "8.0" and the other version branches. `ardes` becomes `baseClassIndex` in every Remove, Insert and next-character check in both the AR1 and AR2 branches. These constants are private and the variables are locals, so nothing outside the file can depend on their names.

I could simply add comments explaining the odd names, but that keeps the mismatch in the code and the comment can drift. A renaming is mechanical and visible at every use. I'm also tempted to touch behavior I notice along the way. The body extraction stops at the first '}', which cuts nested blocks short. The guard `index == -1 && semicolonIndex == -1` can only be reached after `semicolonIndex == -1` has already returned. Changing either would mix a behavioral change into a pure cleanup and make the result harder to review, so I'm leaving both logically untouched here. Any real fix should be handled on its own.

The main risk is missing an occurrence or hitting the wrong one. `semicolonIndex` replaces `parenIndex` in the guard, the comparison, and both substring lengths, and each must come out as `semicolonIndex - index + 1`. The '3' lookahead uses `nextIndex` and `nextPos`, which are computed from the renamed index plus AR2.Length or AR1.Length. Those offsets must stay tied to the correct constant in each branch. The comments near these spots already describe braces and semicolons, so they read correctly once the names match.

The same unclear names appear elsewhere in the converter, so I'll clean them up together for consistency. The VB counterpart also uses `ardes`, and `restOfCode` there is really the InitializeReport start. Elsewhere a found class name is stored in `endInitComp`, and the code-behind project item is called `lang`. In that same area the `dllnamesV1` array actually lists the version-3 assemblies, and some `FileNames[0]` casts are redundant. I'll probably handle these in the same pass, but each should still get a look so that only names change and nothing else.

A test should show that behavior is unchanged. Run a few C# report sources through the converter before and after: one whose base class matches AR1, one that matches AR2, one already carrying the '3' suffix, one with an InitializeReport body, and resource-manager calls for both version "8.0" and another version. The output text must be byte-identical. A second run over already converted code must still change nothing.